The race timers sometimes show a three-digit hundredths field. A time like 75.999 seconds displays as "01:15.100" instead of "01:15.99", because the hundredths value gets rounded rather than truncated. This happens on the in-race clock, the per-lap clock, and the results screen's race time and best lap. All of them should always show exactly two hundredths digits.

Right now each timer string is built from three parts. The minutes are Mathf.Floor(t / 60) and the seconds are Mathf.Floor(t % 60), each formatted with ToString("00"). The hundredths are ((t * 100) % 100).ToString("00") with no floor. That last value is fractional, and the "00" format rounds it. So 99.9 becomes "100", and a value at or above 99.5 overflows into three digits. A value like 12.6 also rounds up to 13, which can show one hundredth more than the real time. The minutes and seconds parts never have this problem because they are floored. Adding Mathf.Floor to the hundredths makes all three parts truncate the same way, so 75.999 reads "01:15.99". I prefer this to rounding the whole time, because rounding would need to carry into the seconds and minutes.

The same expression is repeated for raceTime and lapTimes[targetKart.lap] in Hud, and for the race time and best lap in RaceResults. All four need the same fix or the screens will disagree. Pulling the expression into a shared formatter is probably worth doing, but the minimal fix is the floor. A test should pin down 75.999 → "01:15.99", 75.437 → "01:15.43", and 0 → "00:00.00". Float error in t * 100 could still floor to a value one hundredth low, which is an acceptable cost.